Across the game's movement and marker scripts, many locals have cryptic one- or two-letter names like t, pp, p, az, vv and bb. This makes the behaviour code hard to read and review. Give them descriptive names without changing what the code does.

In MoveMarker, RenderingOnOFF takes a bool called t and stashes the parent in pp. It detaches the marker so GetComponentsInChildren only walks its own hierarchy, then sets every Renderer's enabled to t and restores the parent. checkDistanceEvent keeps the player-to-marker distance in p while it searches markersMove for the closest marker below minDist. I'll rename these to on, parent and dist. The same kind of cleanup applies to the fly behaviours, Aim, Sworm and UnitsController, where names like az, vv, f, an and prnt hide what they hold.

This is a rename only. I'm deliberately not restructuring the logic, such as the detach/reattach trick, because that would make the change hard to review. RenderingOnOFF is protected virtual, so overrides that name the parameter t probably still compile, but they should get a look for consistency. The rename should leave behaviour unchanged. A check that the project builds, plus a quick run confirming markers still toggle visibility and the closest one is still picked, is enough.